Granting a large amount of AP through the recovery methods gives wrong results. Past a certain amount, the last-AP time is shifted by a garbage value and the player ends up with odd or negative AP. Any amount should move the recovery timestamp correctly.

The recovery code moves lLastAPTime back by add times the tick length of one AP: 60 seconds × 1000 × 1000 × 10 ticks × nRemainMin, halved in the second method. The trouble is evaluation order. The long suffix sits on the 10L, so add*60*1000*1000 is computed in 32-bit int first. 60*1000*1000 is already 60,000,000, so an add of about 36 or more passes the int maximum and wraps before anything widens to long. Small grants look fine, which is why this goes unnoticed.

The fix is to make the first multiplication long by writing 60L right after add. Every later product is then 64-bit, and the value stays the same for small inputs. A cast on add would also work, but putting the suffix on the first literal matches the existing style. The clamp expressions with max have the same shape and need a separate look. A test should grant an add above the wrap point, such as 100, and check that lLastAPTime moves by exactly add times the per-AP tick length in both methods.